The Menu scene's objects are built in two places: once in the command-line runner and again in the GameTests helper. The copies can drift, so the runner and the tests might end up exercising different menus. We want a single shared construction of the menu that both use.

Right now the runner script loads the "Menu" scene itself. It then builds a LevelSelectionController with scene_Name "Game", five non-interactable Buttons, five lock image GameObjects and an inactive loadingImg. GameTests has a static Menu() helper that does exactly the same thing. If someone adds a button or changes the lock setup in one place, the other silently stops matching. The check in the runner would then disagree with what TheMenuOpensTheUnlockedLevels asserts.

I'll move that construction into one static MenuScene.Load() that returns the controller, and call it from both the runner and the tests. Keeping the helper private to GameTests would not let the runner reach it, so it becomes its own small class. The runner still sets MissionUnlock before building the menu and still sends Start afterwards. The scene load moves along with the object setup, so it now happens after MissionUnlock is set. In the tests, TheMenuOpensTheUnlockedLevels and TheLoaderActivatesThePickedLevel switch to the shared loader. Their existing assertions on interactable buttons and active lock images already pin down the behaviour.